The tutorial battle fixes its seed, so its deals always come out the same. Beyond that it has no script: it shows no guidance messages, never leads the player to put particular cards, and applies no damage corrections. The rest of the battle simply plays as a normal one. Designers need to script each tutorial battle, choosing which messages appear, which cards the player is led to put and which damage ratios apply at a given timing and battle/deal/round/turn. They should be able to do this without a code change, and a tutorial battle with no script should still play normally.

Right now `CreateData` clears `m_listMessage`, `m_listPutCard`, `m_listGaugeAdd`, `m_listDeckSkillForce` and the other lists and sets only the fixed seed. Its summary says the lists stay empty because no table holds the rows. The getters work from lists that are always empty, so every tutorial hook sits idle. The lists are fine. They just have no data source.

I will add one script file per battle under Resources at Battle/Tutorial/<battle id>, taking the id from `gdUserData.Battle.BattleId`, and parse it with `bsJsonMapper`. The alternative is a new master table like the others, but tutorial scripts are few, sparse and specific to one battle, so a small JSON file is easier to author. It also matches the existing claim that no table holds these rows. The file holds three arrays, message, put_card and damage_ratio. Every row has the same shape: a timing number, a four-element bdrt (battle, deal, round, turn) and a list of ints whose meaning depends on the array. A shared static helper builds the `TriggerData` by casting the timing to `TIMING` and filling a `BattleDealRoundTurn`. Put-card rows use only the bdrt, and damage ratios use `values[0]`. Gauge-add and deck-skill-force rows stay unscripted for now.

Edge cases. A battle with no file returns right after the clears, so it keeps only its seed and plays normally. A missing array deserializes to the initialized empty list. The helper assumes `bdrt` has four entries, and a damage row assumes it has at least one value. A malformed file would throw, which I accept as an authoring error. `CreateData` must run after the battle id is set. The scripted turns also need enemies. A tutorial gets no server reply, so `SetBtlStartData` must also build `WaveList` from the BattleWaveTable and EnemyTable rows, taking one enemy per position at its lowest level, and a start reply replaces that list.

Tests should check three things. First, a sample file yields messages, put cards and ratios carrying the right timing and bdrt. Second, a battle id with no file leaves every list empty while the seed still applies. Third, calling `CreateData` twice does not duplicate rows.